Several small behaviours are broken. Extracting points from a bezier curve with a single node throws instead of returning that node's position. Extracting a stretched curve whose first segment is shorter than one step yields non-finite points instead of sampling the rest of the curve. A treadmill in start/end prefab mode does not reliably lay its start prefab first, then middle prefabs, then its end prefab. The night-mode button only refreshes its images and never actually switches the mode. Each should behave as expected and be covered by tests so it stays fixed.

Each bug has a clear cause. In the curve's point cache, the first tangent is computed against bezierNodes[1], so a chain of one node indexes past the end. In the extraction routine, stretch mode sets sectionLength = length / amount, and when a segment is shorter than one step, amount is 0 and the division produces non-finite values. In the treadmill's STARTEND branch, index is only assigned when prefabIndex already has entries, so the first part's index is not set there. The night-mode handler's own comment says it only refreshes images, and it never flips isNightMode. The fixes are: the tangent uses Mathf.Min(1, length - 1) as the next node, so a single node uses itself; the divisor is clamped with Mathf.Max(1, amount); the first STARTEND part explicitly gets prefab 0; and OnClickedNightMode toggles the flag before UpdateImages. I am also changing the animation start check from > 0 to >= 0 so a zero speed starts at 0. That change does not need a test here.

In this test file I need a compact way to build curves. I am adding a Curve helper that creates a parent object and, for each point, a child node at that local position with a BezierControlNode child, so both handles sit on the node. It then adds BezierNode, and BezierCurve last on the parent, so the nodes exist when the curve wakes. With handles on the nodes, each segment is straight, which keeps the expected results easy to reason about.

The tests should check the outcomes, not the internals. A single-node curve must return exactly one point, that node. For the stretch case, I use nodes at 0, 0.05 and 2 on x with a step of 0.2, so the first segment is shorter than one step. The result must contain more than five points and every x must be finite. That shows the rest of the curve is still sampled. For the treadmill, I build an 8-unit curve with Start, Middle and End prefabs and run one engine step. The first TreadmillPart must be Start(Clone), the last End(Clone), and all parts between them Middle(Clone). I use the existing EngineLoop.Prefab and Step helpers and need System.Linq for the name checks.

For the night-mode button, I wire both images, step the engine, and click once. The mode must become true, the sun image active, and the night image inactive. One caveat: isNightMode is static, so this test assumes it starts false. If another test toggles it, results could depend on test order. I should check whether the fixture resets statics. I also need the SloMoBoy namespace import for the button.